Loading a scene through Scenes.Load currently leaves it built but not started: its Start methods have not run yet. Every caller has to remember to run one more frame. The test base class hides this behind its own Load wrapper, and the demo program adds the extra frame by hand. That is two ways to do the same thing, and a caller that forgets gets a half-initialised scene. Scenes.Load should itself return with the scene fully started, so that tests and the program load scenes the same way and behave exactly as they do today.

Right now Scenes.Load registers the Menu and Game builders, calls SceneManager.LoadScene, and runs a single Engine.Frame(). Its summary says that is the frame at whose end the scene is built. Nothing in the scene has had Start called yet. SceneTest works around this with a protected static Load(string) that calls Scenes.Load and then Engine.Frame(), described as running the first frame (Start). Program.Main does the same thing inline: Scenes.Load("Menu"), then Engine.Frame(), then Show("Menu"). So "load a scene" really means two frames, but only half of that lives in the method with the name.

The root cause is that Scenes.Load stops one frame short of what every caller wants. I'd rather fix that in Scenes.Load than keep a wrapper in SceneTest. The wrapper only helps tests, and Program has to copy it. Moving the second frame into Scenes.Load gives one definition of a loaded scene. I'll change the call to Engine.Frame(2) and update the summary so it says the method runs the build frame and the scene's first frame (Start). After that the SceneTest helper has no purpose, so I'll delete it rather than keep a one-line pass-through under a different name.

The frame count has to stay exactly the same, because many assertions depend on timing. GameTests expects the score text to read "2" after Engine.Frame(100). It expects the ground tiles at 0, 10, 20 and then at -0.2, 9.8, 19.8 after one more frame. EndScreenTests runs Engine.Frame(75) before the death. Before, the test path ran one frame inside Scenes.Load plus one in the helper, so two in total. Frame(2) keeps that total, provided Engine.Frame(n) behaves like n separate Frame() calls. That looks right, but I still need to check it in Engine. GameTests also loads "Game" twice in one test to check the highscore update, and each load gets the same two frames as before. PlayLoadsTheGameSceneAndTheScoreCounts runs Engine.Frame(2 + 50) after ToGame(). That is a scene switch through SceneManager, not through Scenes.Load, so it is unaffected.

Every call site then changes. In MenuTests, GameTests and EndScreenTests, each Load("...") becomes Scenes.Load("..."). In Program I drop the Engine.Frame() that follows Scenes.Load("Menu"), because otherwise the menu would run a third frame before Show. I also need to search for any other caller of Scenes.Load that relied on getting only the build frame. Such a caller would now see Start already done, and it probably shouldn't exist, but I'll confirm.

One edge case is ASavedIndexOutsideTheCharactersMarksNoneInTheShopAndThrowsInTheSelection. It sets Index after loading, and it depends on CharacterSelection's Start having already run with the default index, with Refresh throwing only when called explicitly. That ordering is unchanged, because Start still runs inside the load, before the PlayerPrefs write. FrameRateIsSetTo60 sets the target to -1 before loading, and it also keeps working only if Start runs inside Scenes.Load.

For tests, the existing suites already pin the important behaviour, since they now go through Scenes.Load directly. FrameRateIsSetTo60 and the menu test that expects "Highscore: 12" and "30" prove that Start has run by the time Scenes.Load returns. The ground-tile and score-timing tests prove no extra frame slipped in. If the whole suite passes unchanged apart from the call name, the move is behaviour-preserving.